The lookup that checks whether an association exists between two metadata instances no longer compiles against the current search-criteria API, which breaks the build. It needs to compile again with the same behaviour: query by both instance ids, or return false when either id is missing.

When both `metadataInstanceFrom` and `metadataInstanceTo` have ids, the method adds both ids to `criteria` in one fluent chain. The second `AddMetadataInstanceId` is called on whatever the first call returns. It then passes `criteria` to `_associationInstanceService.GetAllFor`. This probably stopped compiling because `AddMetadataInstanceId` no longer returns the criteria object, and I still need to confirm its current signature. Other services are being brought in line with changed signatures at the same time, so this looks like the same kind of fix.

I'll make two separate calls on `criteria`. That only works if the method changes the criteria in place, which the later use of the same `criteria` variable suggests but I'll confirm. I could make the method return the criteria again, but it may have other callers, so adapting this caller keeps the change small. Nothing else should change: the `HasValue` guard, the query, and the loop over results. A test should check that a link between two saved instances is found. It should also check that a missing id on either instance returns false without making a query.